When the sample-group query returns no rows for a claim, the page fails while loading instead of rendering. It should still load, with the error list simply unfiltered by sample group. Claims without a matching row are valid, so the page must not break on them.

Right now the page calls myReaderQ.Read() and ignores whether it returns true, then reads myReaderQ["SampleGroupno"] at once. When the query finds no row, reading a column from the reader throws, so Page_Load dies before uc_Header.refresh runs. The fix is to give SampleGroupNo an empty string as a default and read the column only when Read() returns true. With an empty value the later error-list filter gets a blank sample group rather than an exception. Whether that filter handles an empty string well still needs a look. I keep myReaderQ.Close() outside the branch so the connection is released on both paths, because the reader was opened with CloseConnection.

I considered wrapping the read in try/catch, but checking the boolean from Read() is the direct guard and doesn't hide other failures. If the query returns several rows, only the first is used, the same as before. A DBNull value becomes an empty string through ToString. A test should load the page for a claim with no matching row and expect it to render with an empty SampleGroupNo. It should also load a claim that has a row and expect that row's value.